Enum members across the Rrx libraries are named inconsistently. Some carry ad-hoc prefixes such as RrxCurvesAreCoincident or RrxMaterialTypeAny, and resource-manager lookups point at a different Modules value in each place. We want these call sites moved to the standardized k-prefixed member names and one shared base module for resources. That keeps the code compiling against the unified enums and keeps resource loading consistent.

In this utility file the boundary-segment search stops when compare returns CompareStatus.RrxCurvesAreCoincident. Both getElementMaterials overloads default to MaterialsType.RrxMaterialTypeAny and FacePosition.RrxFacePositionUnknown. The view-type-to-string helper fetches its resource manager for Modules.RrxUtilsModule. The shared enums are being renamed to a uniform k-prefix scheme, so these old names have to follow. The replacements are CompareStatus.kEquals, MaterialsType.kAllMaterials, FacePosition.kUndefined and Modules.kRrxBase. The other callers are moving to kRrxBase for their resource lookups as well, so this file should use the same module and not keep its own. I rename at each call site and add no aliases, since the rest of the codebase uses the new names directly.

The risk is meaning, not syntax. kEquals has to be the member that compare returns for coincident curves, or the loop stops breaking early and i reaches count. kAllMaterials and kUndefined have to keep the "any / unknown" semantics. Also, the strings this helper reads now have to be present in the kRrxBase resources, which I still need to check. Tests should pin down three things: the boundary-segment match still finds coincident curves, the parameterless getElementMaterials overloads return the same sets as before, and the view-type names still resolve to non-empty localized strings.